On a consignment vehicle, choosing "New signing request" on the vehicle form fails. The signing dialog refuses the request with "Unsupported SaleType: OnConsignment" because it only accepts purchase forms. For Car Alliance V1 digital car signing, the consignment purchase is the only one the vehicle form offers signing for, so users cannot send a signing request for these vehicles at all. The request created for a consignment vehicle should open the signing dialog, and the recipient should be the supplier (the consignor) recorded on the vehicle's local vehicle cost.

In the enum of the data objects package, the member that the signing dialog (DocumentSigningDialog) names, PurchaseForm, has its own value of 15500. A request created for a consignment vehicle carries the OnConsignment purchase type. When the dialog compares that type against PurchaseForm, nothing matches, and it throws "Unsupported SaleType: OnConsignment". The dialog and the request disagree about which member means "the purchase whose forms are signed".

The vehicle form offers signing only for the consignment purchase, so the cleanest fix is to make PurchaseForm an alias of OnConsignment. The same enum already uses this pattern for the sale forms: TradeIn = Trade and Inventory = Stock. I could instead add an OnConsignment case to the dialog, or map the type where the request is created. Either would spread knowledge of the same mapping into another place. The alias keeps the dialog's own check unchanged. The value 15500 goes away, so I still need to check whether anything stores or compares that literal, such as lookup data or persisted requests.

The test needs to follow the path the form takes. First it logs in, creates a consignor, and sets up a stock vehicle with its purchase type looked up as VehiclePurchaseType.OnConsignment. Through the vehicle form, it sets a local purchase cost of 9000 in the PassengerVehiclePurchaseCostsLocalForm dialog, saves it, assigns the supplier to the LocalVehicleCost expense, and saves the form. Then it reads the vehicle again with BFVehicle.SelectVehicle. It opens and disposes BuyAtGateDialog, because that dialog works out the purchase costs before the request is made. Finally it creates the request with BFTrade.CreateSigningRequest. The test uses the dialog namespace, so it needs the extra using directive.

The test should pin down two things. Constructing DocumentSigningDialog on that request must not throw. The dialog's labelRecipient caption must equal the consignor's address, "consignor@example.com". That shows the dialog both accepts the consignment request and resolves the supplier from the vehicle expense as the recipient.